When a synchronous asset load asks for an asset name that does not exist in its bundle, the callback gets an empty result, but the bundle and its dependencies stay loaded with their reference counts raised. Nothing will ever release them, so they leak. A failed lookup should leave reference counts as they were before the call.

Right now the synchronous load path calls `LoadAssetBundle(key)`, which increments `m_ReferencedCount` on the bundle. It probably does the same for its dependencies, which I still need to confirm. Then it calls `LoadAsset(assetName)`. If that returns null, the caller receives an empty array and has no object to unload later, so the reference taken by `LoadAssetBundle` is never paired with a release. The fix is to drop that reference as soon as the asset turns out to be missing. I pass `isThorough` as false because assets from that bundle may already be in use elsewhere.

The release logic already lives inside `UnloadAssetBundle`: first unload the key, then unload each dependency. I'll move that loop into a private `Release(abName, isThorough)` helper so the load path and the public unload share one implementation. `UnloadAssetBundle` keeps its `ContainsKey` guard before calling `Release`.

One edge case needs care. If `LoadAssetBundle` returned null, `info` is null, `obj` is null, and `Release` still runs. I need to confirm that `UnloadAssetBundleInternal` tolerates a missing key.

A test should load a bundle, request an asset name that isn't in it, and check that the reference counts of the bundle and its dependencies come back to their starting values.